In the relay list control, the loop in UpdateForm walks over UsBlockItemRele controls, but its variable is named "canal", as if each item were a channel. Right next to it sit real channel lists, so the name misleads readers. The loop should read clearly as iterating block items.

UpdateForm loops over every UsBlockItemRele in Controls. For each one it builds a channel list from ListChannel, filtered either by NumberModule == 0 and not deleted when CurrentBlock is null, or by the block's address otherwise. It then calls UpdateForm on the item. The loop variable is called canal, while the local it fills is called channel. That makes it look as though the loop runs over channels, when it actually runs over block controls. I am renaming the variable to blockItem in all four places it appears. Nothing else changes: the filters, the call to UpdateForm on each item, and the ChangeCountItems invocation stay the same.

The channel local is filled but never used within this loop. That probably deserves a separate look, but it is outside this rename. Since behaviour does not change, no new test is needed. The only check is that the build succeeds and the variable has no leftover references.